A link on a completion-driven actor fails when the actor comes back to where it started. If the actor's completion goes from 0 to 1, the linked actor turns on as expected. If it then goes back to 0, the linked actor stays on, even with turnOffWhenInactive set. A return to the starting value should still send the off.

Trigger_Link's SendActionForActor does nothing while the actor's completion equals its startingCompletion. The point is that the initial state never fires on or off. For a completion-driven actor, the branch that lays out for activation.completion probably never updates startingCompletion, so it keeps the value from the start. Going back to 0 then matches that value, the early return fires, and the off is swallowed. I could special-case completion-driven actors inside Trigger_Link. I'd rather fix the actor: in the completion-driven branch, set startingCompletion to _previousCompletion just before LayoutForCompletionIfNeeded. Then it means "where this change started from". The comment in SendActionForActor should say that too. The very first frame stays quiet, because the completion has not moved yet.

For the test, I'm extending LinkRelaysActivationAlsoAtStart. I add a CompletionDriven knob with turnOffWhenInactive and link it to a lamp. I set completion to 1 and assert the lamp is active after a couple of frames. Then I set it back to 0 and assert the lamp goes inactive.